A setup script's FunctionCall step should only reach handler classes in com.privato.pos.SetupPOS.dynamic.util. Today, if a short name doesn't match, any type named by its full name can be called. Scripts should be limited to the handler namespace, so each call resolves one clear way. The step should also describe itself like other actions.

Execute currently looks up HANDLER_NAMESPACE plus m_strClass. If that returns null, it tries System.Type.GetType(m_strClass) as a full name. So a script can reach any loadable type with a public method taking Param[], not just the handlers. I will drop that fallback so the handler namespace is the only lookup, and fix the summary comment, which still promises "or a full name". With no fallback, a null type goes to the existing objMethod == null branch and fails there, so no new error path is needed. Scripts that used full names will now fail. I still need to check the setup scripts for any that do. A class name that already includes the handler namespace will also stop working, because the prefix gets added a second time.

I will also remove the ToString override so FunctionCall uses the base Action description. That is probably to match how other actions show up in logs, but I should check whether anything reads the class.method suffix. Tests should confirm three things: a short handler name still runs, a full or outside name fails in the method-not-found branch, and ToString matches the base output.